Two notification problems need fixing. When the device boots, the app should poll every project set to "Immer abfragen", even if the screen never opens, and report new events with the "neue Ereignisse eingetroffen" notification and no exception. When the app logs in again, for example after the system language changes, it must not post notifications for events it already reported. Both matter because users depend on these notifications: missing one after a reboot, or getting a duplicate after a reconnect, makes them unreliable.

I need two behaviours to hold end to end. The first starts from a cold boot with no activity. A project added through the normal UI flow, with the always-poll option ticked, has to be picked up when BOOT_COMPLETED is broadcast to a device that started with no activity. Its events then have to produce the usual notification. So the polling start-up probably can't rely on anything the main activity sets up. Whatever the boot receiver triggers has to load the stored projects and settings itself. I'll check the boot path for anything that assumes a created page or model and so throws. That's why the test also asserts that the output contains no "Exception".

The second starts from a running session. A LOCALE_CHANGED broadcast makes the app log in to the box again. If the alarm state is rebuilt on that login and everything looks new, the known alarm is announced a second time. The fix should carry the set of already-notified events across the reconnect rather than resetting it with the connection. I'd rather not suppress notifications for a period after login, because that would also hide alarms that really are new.

For the tests, I run the boot case in a separate device process with its own data directory. The first run adds the project as a user would. The second run starts with no activity, broadcasts BOOT_COMPLETED, and waits. For the reconnect case, I capture the box's output. I then assert that exactly two LOGIN lines appear, so I know the reconnect actually happened. I also assert that no "notification:" line naming the project follows it. The locale has to be restored to de in a finally block so that later tests still see German text.